A small cleanup is needed in the ASSA colour parsing helper in AssaDrawTextLine. It casts an already-unsigned parsed value to uint for no reason, which adds noise and may trigger redundant-cast analyzer warnings. Colour parsing behaviour must stay exactly the same.

The helper parses a BGR hex string with uint.TryParse using NumberStyles.HexNumber and the invariant culture. On success it uses the out variable v, and otherwise 0, which the comment notes yields black. It then takes the alpha from alphaHex, inverting it as 255 minus the parsed byte, or using 255 when the alpha is missing or does not fit a byte. Because v is declared with var from uint.TryParse, it is already a uint, so the (uint) cast on it does nothing. Dropping it is purely cosmetic. The conditional expression then has uint in both branches, since the literal 0 converts implicitly, so the type of bgr and the way channels are shifted out stay the same.

I am not changing anything else in the method. The alpha byte cast and the Color.FromArgb call stay as they are, since those casts do narrow values. No other code should be affected. An existing or quick test should still confirm a few things: "0000FF" maps to red, an unparseable hex gives black, and an alpha of "00" gives 255 while an out-of-range alpha gives opaque.